Once the TWAIN manager is closed, the selected source identity still carries the Id it was given during the session that just ended. The user's choice of source should survive closing, but its Id should not. Messages and transfers must not act as if the manager were still reachable once its library has been freed.

Today CloseDSM sends MSG_CLOSEDSM only when _AppId.Id is nonzero and _State is DSMOpen. After that it always clears DSMMemory, zeroes _AppId.Id, sets _State to None and calls UnloadDSM. _SrcId is left alone. SelectDS opens the manager, lets MSG_USERSELECT fill _SrcId and then closes it again, so _SrcId keeps an Id handed out by a manager session that no longer exists. Its own comment says as much. Code that checks the source Id probably takes that as a live source; I still need to check how PassMessage and TransferImages decide.

I could clear the Id only in SelectDS, but CloseDSM is where every other per-session value is already reset, and doing it there covers every path that closes the manager. I zero only _SrcId.Id and keep the rest of the identity, so the selected product name carries over to the next open. The SelectDS comment needs updating to match. The test should call SelectDS and then check that DSMMemory is not initialised, that the ProductName is still "Virtual Scanner", that PassMessage returns NotDSEvent and that TransferImages returns an empty result.